In VideoDetailsManager's download-button refresh, the early-return checks store the button state in a throwaway local named loadFinish. In the null-info branch that name is misleading, because there it tests for the Start state. The checks should read directly, with the same behaviour as now.

The refresh logic has two places that exit early when the button already shows the right state. When currentDownloadInfo is null, it compares downloadButton.DState against DownloadButton.DownloadState.Start. When state equals 3, it compares against DownloadState.Finish. Both times the result goes into a local called loadFinish that is used once. The name fits the Finish case but is wrong in the null case, where the state being tested is Start. It is also declared twice in sibling branches, which makes the code noisy. The fix is to inline each comparison into its if statement.

I could rename the locals instead, but a one-use boolean adds nothing once the comparison reads clearly against the enum. The order of evaluation and the returns stay the same. The Failed branch and the other branches keep their current logic. This is a pure refactor, so a test only needs to confirm two things: no SetState call happens when the button already shows Start with no download info, and none happens when it already shows Finish with state 3.